The 桝上部 calculation code tests the pavement restoration method against a bare literal 2 in many places, which makes it hard to see that this means full restoration (完全復旧). Every such test should name the method, so the intent is readable and consistent, and computed results stay unchanged.

Across the 桝上部計算実行 services, `item.舗装_復旧方法CODE == 2` appears repeatedly. In this file it decides whether the subgrade excavation volume uses 計算諸元.舗装部掘削面積_路床 times (掘削深 − 既設舗装厚). The same literal selects 本復旧 widths for cutting lengths, the subgrade/subbase area choice, L形面積, and the 計算諸元 display rows. A reader has to know that 2 means full restoration. If that meaning moves, or a new code is added, these scattered literals are easy to miss. One comment already warns that a new code value has to be handled in both the sizing and formula-text methods.

I replace every literal with the named 完全復旧 member of the CommonConst.舗装_復旧方法 enum, cast to int so the comparison type is unchanged. I keep each condition's shape as it is, including the `!=` branch in the L形面積 chain. I am not reworking the logic into a helper, because the goal is readability with zero behaviour change. The enum value must equal 2. A test should confirm that outputs for codes 2 and non-2 match the current results.